The print-job handling code compares PRN types against bare integers such as 9, 2, 3, 12, 11, 110, 10, 8, 66 and 7. Nobody reading it can tell which label or document type each branch means. That makes the auto-print, PDF-printing and handheld-status logic hard to review and easy to break when types are added or renumbered. The comparisons should say what type they check for, using the project's existing named PRN type definitions, while behaving exactly as they do today. No job should be routed, auto-printed or marked differently than before.

Right now the job-processing code branches on `foPrnGenerationMessage.PRNType` using raw integers. Type 9 (or a ParentPRNID of 99) triggers the sample-job ID handling, where the "S" prefix goes on when ParentPRNID is 99. Types 2, 3, 12 and 11 force auto-printing alongside the AutoPrint setting, Case 106 and IsAutoPrinting. Types 110, 10, 8 and 66 (or Case 107) send the job through `PdfPrintLib.PrintPDF`. Type 7 under Case 106 marks the job "Printed From Handheld" with status 14. The code is correct as far as I can tell, but the meaning lives only in the author's head.

The project already has a `CommonFunction.PRNType` enum. I'll replace each literal with the matching member cast to int. By name, 9 is Sample_Label, 2 Care_Label, 3 Hang_Tag, 12 Sticker, 11 Woven_Label, 110 PDF, 10 PDF_Ticket, 8 PDF_Label, 66 PDF_Report and 7 Handheld_Label. I still need to confirm in the enum declaration that each member's underlying value really equals the literal it replaces, because any mismatch would silently reroute jobs. Casting to int keeps the comparison against the integer `PRNType` property, so I don't have to change the message model's type, which other code probably depends on.

I could change the property to the enum type itself, or push the checks into helper predicates such as "is PDF type". Either would touch serialization and the other files that consume the message, which goes beyond a readability fix. So I'll keep the change to in-place substitutions. The other magic numbers remain untouched: ParentPRNID 99, Case 106/107, Status 3/4 and the status codes 2 and 14. They aren't PRN types, and naming them would need their own definitions.

Since behavior should be identical, I'll test each branch with its representative type. A Sample_Label job should get the sample ID handling. Care_Label, Hang_Tag, Sticker and Woven_Label should auto-print with AutoPrint off. Each of the four PDF types should reach `PrintPDF`. Handheld_Label under Case 106 should produce status 14 "Printed From Handheld". A type outside these sets should still fall through to the non-PDF path. Together these do not pin the enum values to the old literals.